The Host scene-building code sets up the character screens (the player and inventory lists, crafting tab, sliders, food and underwater panels) using helpers that only this part can use. They duplicate what the fight and quest parts also hand-roll: children with a component, images with a named placeholder sprite, and scroll lists of hidden template slots. Three near-identical copies drift apart and make every new screen slower to build. All parts should share one way of making these pieces. The objects each screen produces, with their names, layout and hidden states, must stay exactly as they are now.

Today this part of Host has three private helpers of its own. CharacterPart<T> creates a named child and adds a component to it, or, when the parent is null, creates a root through Root<T>. CharacterImage builds on it and gives the image a new Sprite named after the object. CharacterList builds a FillScrollBox at the root: a "Content" child with a GridLayoutGroup whose constraintCount is 5, which it assigns as panelContentRectTransform, then a "Slot" child carrying the TSlot component, a Toggle and a hidden "IsEqiped" image, and then it hides the slot and assigns panelTemplateRectTransform and an empty childObject list. The fight part has its own FightSprite, and the quest part has QuestItem and its own copy of the resource placement code. Each part builds the same kind of objects in its own way.

The cause is that each area has its own helpers instead of shared ones. The Host class is partial and already has Child, Root and Place in a shared part, so the natural fix is to move the generic builders there and have every area call them. Shared code gets a Part<T> that creates a child with a component, a Picture that is a Part<Image> with a named sprite, an Art that makes the named sprite, and a SlotList that creates the scroll list together with its grid content and its hidden template slot. In this file I rename every CharacterPart call to Part and every CharacterImage call to Picture, then delete both helpers, and because List<GameObject> is no longer built here the System.Collections.Generic using can go.

I could have moved CharacterPart unchanged, including its null-parent branch, but every call site here passes a real parent, so a Part that always creates a child is simpler and clearer. The root-or-child choice only matters for scroll lists, so it belongs in SlotList, and CharacterList passes null to it to keep the list at the root. CharacterList then becomes a thin layer on top of SlotList. It takes the template from panelTemplateRectTransform, gets the TSlot that SlotList added, and adds the parts specific to character lists: the Toggle set as _thisToogle and the hidden IsEqiped picture.

One edge case is ordering. Before, the Toggle and IsEqiped were added while the slot was still active, and the slot was hidden only at the end. Now SlotList hides the slot first, so the Toggle is added to an object that is already inactive. Its enable-time work is therefore deferred until a copy is activated, which is probably what happens anyway for the copies FillScrollBox makes, but it needs a look if anything reads the template's toggle state right away. The inventory's btnFastSlot still hangs off the list's gameObject, which SlotList puts at the root just as before.

Other parts change with this one. The fight part switches FightSprite to Art and gains a number argument on FightResource. The quest part drops QuestItem and its own resource copy in favour of Part and FightResource. Those need to compile against the shared helpers, and any remaining uses of the old names elsewhere need to be found.

A test should pin down that the outcome is unchanged. PanelPlayer and PanelInventory should exist at the root, each with a Content child that has a 5-column grid, a hidden Slot template holding TSlot, a Toggle assigned to _thisToogle and an inactive IsEqiped image, and an empty childObject list. The images made by Picture should carry sprites named after their objects, and the collider, slider, underwater and craft children should be found under their expected parents with the same active states as before.